The code that builds the fire mesh's renderer names it with the one-letter local `r`. That name is probably also used nearby, perhaps as a radius, and may stop the project from compiling. Rename it so the method builds cleanly, without changing how the fire looks or behaves.

Right now the fire object is set up in steps. It is kept across scene loads with DontDestroyOnLoad and gets mesh `m`. Its MeshRenderer is fetched into a local called `r`, which is given `_fireMat`, has shadow casting turned off and has receiveShadows set to false. After that, `_fire` is set to the object's transform, the object is deactivated, and it is handed to SwingReplay.Keep. A bare `r` is easy to confuse with a radius. In C#, a local that reuses a name from an enclosing or nested scope in the same method is a compile error. I suspect that is the real trouble here, but I still need to check the rest of the method and any partial members.

The smallest fix is to rename the local to `rend`. Renaming the other `r` would touch more code, and that one may well be the more natural use of the name. The rename should not change behaviour: the same material and shadow settings go onto the same renderer. A useful check is that the fire still draws with `_fireMat` and casts and receives no shadows.